Filtering the grid to one kind of unit, such as reefers, OOG or IMDG, can fail as soon as it starts hiding the rows that don't match. This happens when the grid's bound position sits on a row that has to be hidden. Clicking a filter should show only the flagged units, every time, whichever row was current before.

Each filter handler first collects the flagged rows into selectedRows. If there are any, it clears the selection, sets DGV1.CurrentCell to Nothing, and then switches DGV1.Tag and sets Visible on the rows. The existing comment already knows that hiding the row with the current cell throws. Clearing CurrentCell does not move the binding's position, though. The CurrencyManager still points at some row, and a bound row at that position can't be made invisible. So the error still appears whenever the old position falls on a row that gets hidden.

Since the data is bound, I'll do it this way in all three handlers. After clearing the current cell, I make selectedRows(0) visible, because a hidden row can't receive the position. Then I set BindingContext(DGV1.DataSource).Position to that row's Index. That row stays shown under the filter, so it is a safe anchor. A plain loop that skips the current row would leave the wrong row showing, so it doesn't work. The zero-count branch never reaches this code, so indexing selectedRows(0) is fine. Whether the clicking-again path, which shows all rows, still behaves correctly needs a look. A test should open a file, put the current cell on a row that the filter will hide, click each filter, and assert that only the flagged rows are visible and nothing throws.